The test loop in TestFunc that enters towers 130002030 through 130002089 and reports a result for each uses the opaque local names _cp1 and _cp2 for its two requests. It is hard to see at a glance which is the enter request and which is the result. Please give them descriptive names. Behaviour must not change.

Each pass of the loop builds a Cmd.TowerIdx_Request, sets toweridx to the loop index, and sends it with CP_ENTER_TOWER. It then builds a Cmd.TowerResult_Request with num 10, appraise 3, passtime 10 and three list entries, and sends it with CP_TOWER_RESULT. The names _cp1 and _cp2 say nothing about what each object is. The leading underscore also looks like field naming, which is misleading for a local. I'll rename them to request and result, since those match the protocol each one goes to.

This is a rename only. I keep the loop bounds, the field values, the order of the two sends and the protocol constants exactly as they are. Both variables are declared inside the loop body, so the new names can't clash with anything outside the enclosing method. I should still check that the enclosing method has no other local called request or result, because C# rejects a nested local that shadows one in an outer scope. No test is needed beyond confirming the file still compiles and the same two messages go out per iteration.